Many domain-model source files in the AUTOSAR module templates import EntityFoundation namespaces, and some other namespaces, that they never use. The stale imports add noise, produce analyzer warnings, and make real dependencies hard to see. The unused directives should go, with no change in behaviour.

This file opens with a long block of EntityFoundation using directives. The ones for AutosarVersions, Collections, Compare, Overlapping, ReadableSplitKey and Utilities appear not to be needed by anything in the file. The base namespace, Core, EntityDescriptors, FoundationAttributes and Xml are probably still needed, along with the GeneralTemplateClasses and ECUCParameterDefTemplate imports, so I keep those. I could prune by hand or let a code-cleanup tool do it. A tool might also reorder or rewrite other directives, and I want only the dead ones gone, so I remove them by hand and leave the remaining order alone.

The same clean-up applies to the sibling files in ECUCParameterDefTemplate and in BswBehavior, BswInterfaces and BswOverview. Before removing an alias such as String or AutosarSplittable, I need to check that nothing refers to it, or type resolution could quietly change. There is nothing new to unit-test. The check is that the solution still builds with no new errors or ambiguity warnings and that the existing tests still pass.